Tables that have only a foreign key or a unique key, and no primary key, are wrongly treated as having a primary key, so their data export takes the MERGE path, which needs a real primary key. Only true primary keys should count for regular tables. Also, the exported list of table names should put one name per line instead of separating them with semicolons.

For regular tables, `HasPrimaryKey` queries `information_schema.key_column_usage` filtered only by `TABLE_SCHEMA` and `TABLE_NAME`. That view lists columns for every key constraint, including foreign and unique keys, so any such constraint makes the method return true and the table goes down the MERGE path, keyed on columns that are not a primary key. Its doc comment even says it accepts any key constraint. I will keep the same query and add a condition that the constraint is a primary key, using `OBJECTPROPERTY(OBJECT_ID(...), 'IsPrimaryKey') = 1` on the constraint's schema and quoted name. I prefer this to joining `table_constraints` because it changes only the WHERE clause. The other branch of the method, before the `else`, still needs a look to confirm it already behaves correctly. I will update the doc comment to match.

A test should pin down four cases: a table with only a foreign key gives false, one with only a unique key gives false, one with a primary key gives true, and one with a primary key plus other keys gives true. Separately, the table-list writer in the later loop currently follows each name with ";". I will write a newline after each name instead, so each table sits on its own line. Whatever reads that file probably needs checking for the new format.